Several voucher-search adapters share a public list field named BuyVoucherTypeList, even though they hold search items, countries, cities, categories or properties. The misleading name makes the code harder to read and maintain. Give each adapter's list a name that matches what it holds.

The collective search adapter stores its List<BuyVoucherCollectiveSearchItemAndroid> in a public field called BuyVoucherTypeList. It uses that field for ItemCount and in OnBindViewHolder, where it passes SearchItems-to-be at the given position into HighlightSearchedText. The country, city, sort-category and property adapters use the same field name. The name probably came from one adapter being copied to make the others, and it now says nothing true about the contents. I'll rename the field in this adapter to SearchItems, and in the others to Countries, Cities, Categories and Properties. This is better than adding a shared base class, which would tie together adapters whose element types differ. It is a pure rename, so behaviour should not change.

Because the fields are public, I still need to check the project for outside code that reads or writes BuyVoucherTypeList, such as activities or fragments that filter the list or look up a tapped item, and update those call sites. The property adapter's UpdateDataList also uses the field and has to follow the rename. A compile of the whole solution is the main check. Existing tests that bind rows or count items should pass unchanged.